When a player's gold goes past what a 32-bit signed int holds, the "coin_hold" analytics property reports a wrapped-around, often negative, value. Large balances should report as the largest int value rather than a meaningless number, so the analytics data stays usable.

SendAllPlayerProperty sends "coin_hold" by casting _DataMgr._AddPlayerData.PlayerGolde, a ulong, straight to int. In C#, an unchecked narrowing cast keeps only the low 32 bits. Any balance above int.MaxValue therefore wraps and can come out negative or tiny. Idle-style gold grows large, so this is probably common for long-running players. The SendAddedProperty overload being called apparently takes an int, so I keep the int argument. I clamp first with System.Math.Min against int.MaxValue and then cast. That way the cast only ever sees values that fit.

Changing the analytics call to send a long or a string is another option. That touches the ADMgr interface and the downstream schema, so I'm not doing it here. Values at or below int.MaxValue pass through unchanged, and zero stays zero. A test should set PlayerGolde to int.MaxValue + 1 and to ulong.MaxValue and check that int.MaxValue is sent, and that a small value is sent as is. CoinSpend and the other properties stay as they are. CoinSpend's type is worth a look for the same issue.